The out value that GetModelExecutionState returns is stored in a local called overloadState and then cast to ModelState. That name is misleading, because the value is the model's execution status and not an overload flag. It should carry a name that says what it holds, so readers of the model-state code are not confused.

The method creates a byte called overloadState and passes it as the out argument to both GetModelExecutionState overloads: the one that takes only the model name and the one that also takes the target. When the returned Error is not an error, the byte is cast to ModelState and assigned to state. Since the value becomes a ModelState, it is the model's execution status, and the name overloadState wrongly suggests it reports an overrun or overload condition. I am renaming it to status in its declaration, in both calls and in the cast. I am not restructuring the branch or converting the value any differently.

Nothing else in this method changes. The initial value of 0, the empty-target check and the error handling all stay as they are. Related server or interface files may use the same out-parameter name, so they are probably worth a look for consistency. Because this is only a rename, existing tests of the returned state should pass unchanged.